On the obstacle levels (70 to 89), shooting the obstacles does not behave as in the game. The blast box, dynamite, eye switch, conveyor belt, moai, skull with hand and rotated eye are on the layer where arrow tips stick. An arrow lodges in them like ground instead of striking them with its body, so their reactions to being shot do not come out right. The red bomb's explosion also never gets a proper reach, because nothing sizes it. Obstacles should be hit by arrows as in play, and the red bomb's blast should have a fixed reach, so these levels can be played and tested faithfully.

Today the obstacle builders put every hittable obstacle on layer 12. That covers the BlastBox, the Dynamite, the EyeSwitch, the ConveyorBelt, the Moai, the SkullWithHand and the RotatedEye. The file's header says layer 12 is what an arrow tip sticks in and layer 13 is the ground. So these obstacles are treated like a surface an arrow embeds in. Their scripts (DynamiteScript, SkullWithHandScript, RotatedEyeScript and the rest) probably expect the arrow's body to collide with them, so a lodged arrow tip is the wrong interaction. The shapes that really are sticking surfaces already sit on layer 13. The terrain shape built for the arrow levels sets layer 13 explicitly.

The fix I want is to stop assigning layer 12 on these prefabs and leave them on the default layer, where an arrow's body meets them. I could instead keep layer 12 and adjust how the arrow treats that layer. That would change arrow behaviour for every other part of the scene that might rely on layer 12, which is a wider and riskier change than correcting the obstacles' own layer. The header comment needs rewording to match. Layer 13 stays the ground where tips stick, and the obstacles are on the default layer.

The second problem is the explosions. ObstacleBlast builds the trigger "Sphere" with SpearCollisionScript for BlastBoxExplosion, DynamiteExplosion and RedBombExplosion. Its comment says the script that spawns each one sets the radius. That holds for the box and the dynamite. The red bomb's script does not set its blast's radius, so that blast runs with whatever the template collider has, and that value was never chosen. I'll have ObstacleBlast return its SphereCollider and set the red bomb's radius to 2 on the template, with a short comment explaining why only that one is set.

Another option is a radius parameter, like the zombies' blast helper. But for the box and dynamite any value passed would be overwritten at spawn, which would make the code look as if the template value mattered when it doesn't. Returning the collider keeps the one override where it is needed. So I'll unroll the foreach over the three names into three calls, which also makes the special case stand out. ObstacleBlast's comment should say that the box and the dynamite set the radius.

For edge cases, the BlastBoxDynamite sprite-only prefab was never on layer 12 and is unaffected. GlassBreak is still registered only when missing. Other parts of the scene may also register entries like ArrowDetonator or PoisonSmoke, and they keep their own guards. I should still check whether anything else, such as arrow or collision code, looks specifically for layer 12 on obstacles. If so, it needs updating together with this.

A test should pin both behaviours on levels 70 to 74. It should start a level, fire a flat shot at an obstacle and check that the obstacle's script reacts to the arrow body: the box or dynamite explodes, the eye switch opens its doors, and no arrow sits lodged in the obstacle. Another test should make a red bomb go off and check that a target about 2 units away is caught by the blast while one clearly beyond that reach is not. The obstacle tests' helpers for starting a level past the boost screen and shooting flat are the natural base for both.